The battle rules tests cover single-target heals but not what happens when a healing special hits several allies. A healing skill with four targets should give each target only its share under the multi-random-4 multiplier, not the full amount. That case needs a pinned-down expectation so a regression in how multi-target heals scale is caught.

The skill table in the tests builds most entries through the Row helper, which appears to take only an id, an effect, a target type and a cooldown. It gives no way to set the number of targets. So I'm adding a GSSkill literal directly, "mend4", with the mend effect, fraction1 of 1, numTargets of 4, Allies targeting, cooldown 2 and aiUsable set. I build it inline rather than widen Row, because this is the only row that needs a target count.

The test sets up a priest and a knight on the same side. It drops the knight 300 below full and uses mend4 on it. Then it expects the heal to be 150 times Cooldown(2) times 0.6. The 0.6 is the multi-random-4 multiplier, which the comment records as 225. I compare to 3 decimal places to absorb float rounding. Keeping the knight well below full means the 225 heal is not capped by max hp. I'm assuming the 150 base for mend matches the earlier single-target mend tests, and I still need to check that.